Reserving a code can report success even when another user already holds that code in the cache. The existing holder stays the owner, but the caller goes on as if it held the code too. Reserving should fail whenever someone else already holds the code.

The reservation puts userId into the application Cache under UsSwCodeKey using Cache.Add. The entry slides with the session timeout and is NotRemovable. The code then stores the key in Session["UsSwCodeKey"] and goes on as if the reservation worked. Cache.Add does not overwrite an existing entry. When the key is already present, it returns the existing value and leaves the old value in place. So a second user asking for a code that is already held keeps the first user as the owner. Nothing tells the second user that the request failed. Worse, their session now points at a key they don't own, and their later RemoveCode() probably frees the other user's reservation.

I'll cast the return of Cache.Add to string and return false if it is non-empty. This check comes before the session write, so a failed attempt leaves the session alone. I'm not doing a separate Get-then-Insert, because that leaves a race between the check and the write. Add is one call. One edge case still needs a look: whether the same user asking again should also fail. As written it does. Tests should show that a second user is refused, that the first owner's entry and the second user's session are unchanged, and that a key that is not yet held still reserves normally.